The key prompt screen centres its title and two text lines using a GameHost member whose name, PPnmVa4p5fW9MKhlFHBrFUZAsGv9z684lno2gvI1yOXl, says nothing about what it holds. Anyone reading the layout code has to look that up to learn that the lines sit at half the scaled screen width. I want this screen, along with the other screens and overlays that use the same value, to refer to it by a clear name. Layout and behaviour must stay exactly as they are. The goal is code people can read.

Today the constructor of KeyPromptScreen adds three TextSprite entries: an orange title at 40f, a white line at 40f and a light yellow line at 30f. They sit at y 120, 240 and 360. Each one is placed horizontally at GameHost.PPnmVa4p5fW9MKhlFHBrFUZAsGv9z684lno2gvI1yOXl divided by 2 and cast to float. The comment above says the lines are centred on half the screen width, so that member is plainly the scaled width. Its name gives a reader no way to see that.

The fix is to rename the member to ScaledWidth on GameHost and update every place that reads it. This is better than adding a commented local or a second property that wraps the old one, because other files are moving to readable GameHost names too. ScoreBattleOverlay uses the same member for its right label and its indicator sprites, and GameHost.Time is being adopted in the same pass. A wrapper would leave the unclear name in place and give the codebase two names for one value.

This is a rename only, so the arithmetic does not change. The integer division by 2 happens before the cast to float, so odd widths still truncate as they do now, and I am not going to alter that. The anchors, the 1024f values in bvg and the colours stay as they are. Every other reference to the old name, including those in ScoreBattleOverlay, has to move in the same change or the build breaks. A test, or simply rendering the screen, should confirm that the three lines still land at half of ScaledWidth with the same y values as before.